The two button handlers in the visual gatekeeper form, proceed and deny, each build and send an identical decision answer packet inline. The only difference between them is the decision value. This duplication makes it easy for the two copies to drift apart when the packet fields change. Both handlers should send their answer through one shared path, and what each button does must not change.

Right now SbProceed_Click sets dontes to 0 and SbDeny_Click sets it to 1. Each then builds its own PortasDontesKeresValasz with Cimzett 1, Felado 2, Parancs "DontesValasz", an empty AltalanosParancsParam0, Csomagsorszam 0, AltlanosIntParam set to dontes and TranzakcioId taken from keres. Each sends it through hwstcpc.SendPacket. After that, each handler updates teStatusz and disables both buttons. Because the construction reads the dontes field rather than a literal, the two copies really are identical. I can lift them into a single private method that reads dontes and keres and sends the packet.

I could pass the decision as a parameter, but dontes is already a field that both handlers set first, so a parameterless method matches the existing pattern. The ordering matters: the field must be assigned before the send. Status text and button disabling stay in each handler, because the status text differs per button. A test should pin down that proceed still sends AltlanosIntParam 0 and deny sends 1, and that both carry the request's TranzakcioId and the unchanged header fields. It should also check that each click disables both buttons, so only one answer goes out.